The shared game-manager singleton is reached through `CGameMain.iy`, a name that says nothing about what it is. Every script that reads screen bounds, mode or score has to use it. I want the accessor renamed to the conventional `Instance` everywhere so the code reads clearly, with gameplay unchanged.

In `Start`, this enemy bullet caches its transform and reads the screen's left and right points from `CGameMain.iy`. When `modevelu` is 2 it schedules its own destruction after 20 seconds. Otherwise `FixedUpdate` runs `CheckFrameBound`. The only problem is the accessor's unclear name, which many other scripts also use: the other bullet classes, `CPlayerFriend`, the tanks, `CBoss0` and `CEnemyPlane`. They use it for screen points, `HpLife`, `PlayerAp`, `ShootDist`, `CurrentNum`, `enemyId`, `Scroe` and `showId`/`faceLevId`.

I could keep `iy` and add a second property that forwards to it. That would leave two names for the same object and let the old one spread again, so I'll do a straight rename and update every call site in the project. The declaration inside `CGameMain` has to change as well, and I still need to confirm where it is assigned. Nothing else changes: the mode check, the 20 second lifetime and the bounds logic stay as they are. The build is the first check, since a missed reference fails to compile. After that, a quick play test should confirm that mode-2 bullets still vanish after 20 seconds and that bullets in other modes are still culled at the screen edges.